The HUD code that draws the sheep counter and the button prompts is cluttered. It has casts to float that change nothing, and it sets up values that are never read: a copy of the player position in DrawPrompt, and the width and height of each button texture. That noise makes the layout maths harder to read and review. It also hides what actually decides where the icons and counts go. I want the same code to read cleanly, and it must behave exactly as it does now: every rectangle and text position on screen stays pixel-identical.

In the constructor, this class builds sheepRec as a square 10% of the safe width wide, placed 20% in from titleSafeRec.Right. It builds wolfRec the same size at the top-left of the safe area. Each of those expressions wraps widthP or titleSafeRec.Right in an explicit (float) before multiplying by a float literal, and then truncates to int. The two DrawStringDouble calls in the draw path do the same thing. They cast widthP before multiplying by 3f, and they cast titleSafeRec.Top before passing it to the Vector2 constructor. DrawPrompt creates a local position from playerPos that nothing reads. Each case of its switch on 'A', 'B', 'X' and 'L' also reads the button texture's Width and Height into locals that are never used, because the rectangle is sized from widthP, heightP and fontSize instead.

None of these casts change the result. When an int or float operand meets a float literal like 20f, 10f or 3f, C# already does the arithmetic in float. An int passed where Vector2 expects a float is widened implicitly. So titleSafeRec.Right - widthP * 20f is a float whether or not widthP is cast first, and the outer (int) truncation still applies to the same value. That holds whether widthP is an int or a float field. I still want to confirm its declared type, so I know nothing else relies on the cast. The texture-size locals and position only cost a property read each. Removing them has no effect on drawing.

I am keeping the changes purely subtractive. I am not restructuring DrawPrompt, even though the four cases differ only in the texture. Folding them into a single Draw call with a chosen texture would be a behaviour-neutral refactor too. But that changes the shape of the method, and it is a separate decision. Here I only want to drop noise. I also leave the existing (int) truncations exactly where they are, because moving them would shift pixel positions. The same kind of tidying fits the other screens: unqualified enum names in place of the global::GameManager prefixes, casts dropped in getCenterXTextPos, and unused width locals removed from DrawScreen methods. I should make sure each of those has the same property of not changing numeric results. In particular, every division that loses its (float) cast still divides by a float literal, so it does not become integer division.

The edge case worth a second look is any expression where removing a cast could turn float maths into int maths. That would need both operands to be integers, and every expression I touch here keeps a float literal or a float variable as an operand. The characters that draw no icon still fall through the switch untouched, and the text drawing that follows the switch keeps its current behaviour.

A test should pin down the geometry. For a fixed title-safe rectangle and widthP, sheepRec and wolfRec should have the same X, Y, width and height as before. The counter text position should be sheepRec.Right plus three width-units at the safe-area top. For each of 'A', 'B', 'X' and 'L', the prompt icon rectangle should be unchanged for a given playerPos, heightP and fontSize.